The scrub-string class exposes the index, detail and subdetail temp values as IndexScratch1–6, Scratch1–6 and SubdetailScratch1–6. But the site ini elements are called index_temp_N, temp_N and subdetail_temp_N, and the backing fields are m_indextemp_N, m_temp_N and m_subdetailtemp_N. The mismatch makes the code hard to follow when tracing a site ini element to the value that holds it. I want the public names to match the element names everywhere. I also want small redundant temporaries in the same file tidied up, with no change in behaviour.

The class keeps three sets of six temp slots. Each set is stored in a field named after the ini element: m_indextemp_1, m_temp_1 and m_subdetailtemp_1. Each is published through a getter with a different word: IndexScratch1, Scratch1 and SubdetailScratch1. The callers set ElementName = "index_temp_1" or "temp_1" and then read scrubstrings.IndexScratch1 or Scratch1. So the same concept carries two names, one line apart. That indirection is the whole problem. Nothing is computed wrongly; the code just reads badly and invites mistakes when someone adds or debugs a temp slot.

There are two ways to make the names agree. I could rename the fields to "scratch". Or I could rename the getters to "temp". The element names in site ini files are user-facing and cannot change without breaking every existing ini. So "temp" has to win. I'll name the getters IndexTemp_N, Temp_N and SubdetailTemp_N, keeping the underscore-and-digit form so each reads like the element name. I considered keeping the Scratch getters as obsolete aliases, but these look like internal accessors. A clean rename across all callers is simpler than carrying two names.

The rename only compiles if every consumer moves with it. The index scrubbing code reads IndexScratchN in two places: one path working on index and one on indexshow. The detail and subdetail scrubbing reads ScratchN and SubdetailScratchN. All of those need the new names. I still need to search the whole project for any leftover reference, including anything that might look these properties up by name as a string. The compiler won't catch that case.

While in this file, I'll drop a few needless temporaries, since they add noise for the same reason.
- In the cookie-load catch block, the exception message is copied into a local named F just to be logged. I'll log f.Message directly; the text written stays identical.
- In CheckRobots, the directory separator is first stored in a char named u and then converted to a string. I'll take Path.DirectorySeparatorChar.ToString() straight into usep.
- In the cookie expiry conversion, the epoch offset 621355968000000000 is cast to long. That literal is already too large for int, so C# types it as long. The left side is Convert.ToInt64 times 10000000, which is also long. The cast does nothing, and removing it leaves the tick value unchanged.

I need to be careful that none of these cleanups alters behaviour.
- The log output must keep the same warning line followed by the message and newline.
- The robots path must still use the platform separator.
- The tick arithmetic must still produce the same DateTime for a given seconds value, including the part before the decimal point taken from explodedcookie[4].
- The m_offset comparison that follows is untouched.

For verification, the project must build with no remaining Scratch references. Then a site ini that uses index_temp_1 through index_temp_6 should populate the same values in both index paths. The same goes for temp_N and subdetail_temp_N in detail and subdetail scrubbing. A test on a known cookie expiry, such as the 1700000000 example in the comment, should show the converted ticks are unchanged. A forced cookie-load failure should still log the warning followed by the exception text.